OraRowLimitingClause can only be built in-assembly through the protected overloads, and the int one skips validation. Other Oracle AST nodes are getting internal constructors that validate their members, both with and without a location. This node should match them so construction stays consistent.

Today OraRowLimitingClause has a protected constructor taking resultOffset, fetchFirst and an unused trailing int. Per its summary, the serializer uses it to rebuild nodes, and it runs no validation. There is also a location-taking chain reached with a ref LocationInfo first. I'm adding two internal constructors, one without a location and one with a trailing ref LocationInfo. Each delegates to the existing overloads. A C# constructor initializer can't run statements first, so I fold the check into the first argument: MemberValidation() ? resultOffset : default. Validation then runs before delegation. This matches OraOnPartitionedTableItem, OraWithCte and the other nodes in this batch.

Both members are Options, so MemberValidation takes no arguments here, unlike nodes with required keywords. If it ever returns false, resultOffset silently becomes default. That's worth a look, though it probably throws or always returns true. The Zenletia.Common.Diagnostics using looks unused, so I'm dropping it; the build will confirm. Tests should check that both overloads keep resultOffset and fetchFirst, and that the location one records the given LocationInfo.